The headless test run ends by leaving the battle, but nothing checks that the plug-in actually cleans up after itself. Its objects, particles, blood decals and gibs could still be alive after the state change and we would not know. I want the run's output to report how much of the plug-in's stuff is active both while the battle is still on and after leaving it, so that a failed cleanup is visible.

Today the summary prints the config file and engine errors, then sets the game state to Inactive and runs one frame. Nothing about what the plug-in leaves behind gets reported. I need a static report on Host that gives a one-line snapshot. It includes InBattle and BattleTime from OverhaulManager, the number of active GameObjects whose names start with "CO_" or "Blood", the particleCount summed over their ParticleSystems, and the number of active Gib components. I use Resources.FindObjectsOfTypeAll so the scan catches objects regardless of scene. That also returns inactive ones, so I filter on activeInHierarchy.

Blood decals are the tricky part. A cleared decal keeps its four vertices, collapsed onto one point, so counting quads would overcount. Instead I walk each "Blood" object's child MeshFilters in steps of four and count a quad only when v[i] differs from v[i+2]. The loop bound i + 3 < Length skips a trailing partial quad, and meshes with a null sharedMesh are skipped. On the caller side I take the snapshot before leaving and another after. I run an extra frame because cleanup probably lands a frame after the state change. Both snapshots print on one line. A test should expect zero objects, particles, decals and gibs after leaving, with non-zero counts during the battle.